On this scrollable form, Page Up/Page Down and the arrow keys only scroll the view when the horizontal scroll bar is visible. When just the vertical bar shows, which is the common case for tall forms, the keys do nothing useful. Inside the text box of an UltraTextEditor the page keys are also tied to the horizontal bar. When they do scroll, the view jumps sideways instead of keeping its horizontal position. Keyboard users need page scrolling to work whenever the form can actually scroll, without that sideways jump.

ProcessDialogKey handles arrow and page keys only when GetScrollState reports ScrollStateHScrollVisible. A form that overflows only vertically never gets keyboard scrolling there, although that is exactly the case where paging matters. I am widening that guard to accept either ScrollStateHScrollVisible or ScrollStateVScrollVisible. I am not switching it to vertical only, because the branch body probably also serves horizontal scrolling and should keep working for wide forms. The key still goes on to the base handler afterwards, as now.

The key handler further down has the same narrow check for the UltraTextEditor inner box. There, Next and Prior move AutoScrollPosition by 50 vertically, so the relevant condition is the vertical bar, and I am changing that check to ScrollStateVScrollVisible. The same code has a sign bug. The AutoScrollPosition getter returns negative offsets, but the setter expects positive ones. The Y value is already negated, but X is passed through raw, so each page press resets or flips the horizontal scroll. I am negating X as well so the horizontal position is preserved.

Edge cases: at the top, Prior asks for a negative Y. The setter presumably clamps that, but it is worth checking. With both bars visible, the two paths must not both scroll for one keypress. I need to look at how e.Handled interacts with ProcessDialogKey.

Tests should cover:
- a vertically overflowing form that pages with PageDown and PageUp;
- an UltraTextEditor with focus that pages by 50 while keeping a nonzero horizontal offset;
- a form with no scroll bars that leaves the keys alone.